Test types are moving to transformer test codes. A test that puts voltage on a winding and has the same HI and LO terminal must still get the "energised" wording in its error. Any other test should get the plain HI/LO message. Right now the choice still rests on the old high-voltage test types.

When terminalValue1 equals terminalValue2, the code throws one of two errors. If TestType is HighVoltage, Isolation, LeakageCurrent or WithStandVoltage, it uses Resources.EnergisedHiLoNotTheSame. Otherwise it uses Resources.HiLoNotTheSame. The enum is being changed to transformer mnemonics (R, R2, L2, LS, CTY and so on), so those four names no longer describe what this tool tests, and they probably no longer compile. The energised set should be the tests that drive a winding: turns ratio (TR), the open-circuit voltage family (LVOC, VOC, VOCX, VOCP) and phasing (PHAS).

I could move these six into a helper list like ShortCircuit(), but there is one caller, so I'm keeping the condition inline with the same ternary shape. The equality check itself and the error for other types stay as they are. A test should give the same HI and LO terminal for each of the six types and expect the energised message, then do the same for R or LS and expect the plain one. Other places that still use the old enum names also need a look.